Tests that create objects through the edit forms (dynamo, inclinometer, documentation point, geological documentation) break on a freshly created test schema. When they add a new object, the forms cannot work out its order number because the order table is empty. These tests should run reliably on a new schema.

The edit forms number a newly created object after Max(Ord) of OrderObjects. On a fresh test schema that table has no rows, so the maximum is NULL and there is nothing to follow. The form probably fails or stores a bad order value. Changing the forms to treat NULL as zero is one option. That is production code, though, and a real database probably always has rows already. The smaller fix is in the test fixture: TestArea gets a way to seed one OrderObjects row with Ord 0 and the area's Name, and no object attached, so the forms have a number to follow.

I make it an explicit call and leave it out of the TestArea constructor, because only the tests that create objects through the edit forms need it. Those are the dynamo, inclinometer, documentation point and GeolDok tests, and each calls it right after building its area. I still need to check that the area cleanup also deletes OrderObjects rows for the area, since this row has no object attached. Otherwise the rows would pile up across runs. The tests already assert how the created objects behave, so a passing run shows the numbering works.